Calling GetNew, or the lookup-by-id method next to it, silently throws away any edits made to the cached table that are not yet saved. The table is reloaded every time, so pending changes vanish before SaveChanges can write them. Unsaved edits need to survive these calls.

Right now GetNew calls SafeOpenConnection and then always calls PobierzZawartoscTabeli. That refills m_DataSet, and any modified, added or deleted rows in it are lost. The comment even admits that unsaved edits are lost. The by-id lookup method reloads the same way before its Select. Someone who edits a row and then asks for a new template or fetches another row loses that edit without any warning. The simplest fix is to reload only when m_DataSet.HasChanges() is false. A clean cache can still be refreshed from the database, and a dirty one is left alone. I prefer this to dropping the reload entirely, because a dirty cache is exactly the one that must not be replaced.

The trade-off is that while changes are pending, the lookup searches possibly stale data. That is acceptable. The detached row in m_Wiersz is not in the table yet, so on its own it probably does not make HasChanges true. The sibling class with CacheTable has the same problem and gets the same guard. I'll update the GetNew comment to match. A test should edit a row, call GetNew and the lookup, then check that the edit is still pending and is saved by SaveChanges. A second test should check that a clean dataset still reloads.